Lazy parent-record properties such as UserDataUserDataFK throw an index-out-of-range exception when the foreign key points at a row that no longer exists. When the referenced row is missing, the property should return null instead of crashing the page or service call.

The UserDataUserDataFK getter returns null when UserDataFK is below 1. Otherwise it runs DTO.UserData_X with a SELECT on EntryID and takes element [0] without checking the count. If that row has been deleted, or never existed, the query comes back empty and indexing throws. The same pattern appears in many model files. It covers UserData, UserGroup, ACLRole, Customer and Noncorporate lookups, so I fix all of them the same way. Inside this file the getter is wrapped in #if REPEAT, so I keep it consistent with its copy in NotificationModel.cs.

I swap [0] for FirstOrDefault() and add a using for System.Linq. That is a smaller change than adding count checks at every site, and it gives the natural "no parent means null" result. One edge case remains: a null result is not cached, because the cache field stays null, so each access queries again. I accept that. A test should pin down that a missing EntryID yields null instead of an exception.